The provider that reads comment data has misleading local names. The response body is held in a variable called `html` even though it is JSON. The server's total count is called `totalCountStr` even though it is read as an integer. These names slow down anyone reading or debugging the parsing code. They should say what the values actually are, with no change in behaviour.

Right now the method reads the whole response stream into `html`. It throws an IOException if that string is blank, then deserializes it into a dictionary of JsonNode. From that it pulls `total_count` with GetValue<int>, plus the `thread` and `comments` arrays. The name `html` is wrong, because the body is parsed as JSON. `totalCountStr` is also wrong, because it holds an int, not a string. There is already a local `totalCount`, taken from `comnum ?? 1`, so the server value needs its own distinct name. `serverTotalCount` keeps the two apart, and `json` describes the body. This is a pure rename. It matches the same kind of cleanup going on in the other providers and in the weak-list sweep.

Nothing else in the logic moves. The blank check, the serializer options and the key lookups all stay as they are, and missing keys still throw. Before I finish, I need to find every later use of the two old names in the method and rename them too, or it won't compile. I don't expect a new test. Existing parsing tests should pass unchanged, because the values and the errors are the same.